The menu handlers for NEST approval, the user activity list, and the Legal and General and People's Pension submission and retrieval items no longer build. The shared enum libraries now use different member names for the pension destination, file type, submission type, NEST submission type and feature set, and these handlers still use the old names. Each handler needs to build again and open its form with the intended provider, file type and submission type, matching the Now Pensions and Scottish Widows handlers, so that users can reach these pension workflows.

Every handler in this block except the user activity one follows one pattern. It sets a few enum-typed properties on a form and then calls ShowDialog. NEST approval sets SubmissionType to NESTSubmissionType.ApproveForPayment. The Legal and General handlers set PensionProvider to PensionSyncDestination.LegalGeneral, and the file and submission types to NewMembers or Contributions. People's Pension uses MonthlySubmission for both. The user activity handler compares EnumFeatureSet with FeatureSet.Complete or FeatureSet.Core. None of these member names resolve against the current enums, so these lines are where the build breaks.

The fix is to point each reference at the member that now exists. I am not adding any translation layer. NEST approval becomes ApprovePayment. The Legal and General destination becomes LegalAndGeneral. The new-members handler takes PensionFileSubmissionType.PayPeriodMemberShip and PensionSyncSubmissionType.Membership. The contributions handler takes PayPeriodContributions and Contribution. People's Pension takes PayPeriodMembershipAndContributions and MembershipAndContributions, the same pair the Now Pensions and Scottish Widows handlers are being moved to. The retrieval handler only changes its destination. I considered keeping the old names as aliases in the enum library, but the other handlers are moving straight to the new names, and doing the same here keeps them consistent. It also avoids two names for one value.

The choice of submission type matters beyond compiling. The submission form appears to show the From/To range and the 4-weekly and monthly frequency list only when the provider is LegalAndGeneral and the submission type is Contribution. The contributions handler must therefore pass Contribution, not MembershipAndContributions. The form's pending-transaction check maps PayPeriodMemberShip to Membership, so the new-members handler's file type and submission type need to line up with that mapping. The People's Pension pair should match what Now Pensions and Scottish Widows send, so the form treats them alike.

The feature-set condition needs the most care. The comment says the activity list opens for Complete and Core. The enum now exposes members such as Development and Standard, and elsewhere in the main form the Professional check is now written against Development. I am using Development and Standard here. The comment still names the old sets, and I am not sure Core corresponds to Standard. Before relying on it, that mapping needs a check against the enum's numeric values, and the comment needs updating so it agrees with the condition.

A test should open each handler and record the values the form receives. The L&G new-members handler should pass LegalAndGeneral, PayPeriodMemberShip and Membership. The L&G contributions handler should pass LegalAndGeneral, PayPeriodContributions and Contribution, and that should show the range controls. People's Pension should pass PeoplesPension, PayPeriodMembershipAndContributions and MembershipAndContributions. NEST should pass ApprovePayment. For the activity list, a test should confirm it opens for the intended feature sets and does nothing, with no message, for the others.